The main window's code-behind, and some of the login and HTTP client code, carries leftover noise that makes it harder to read and review. There are stray double semicolons, `ToString()` calls on values that are already strings, a fully qualified type name where a shorter one would do, casts to the type a call already returns, a boolean compared to `true`, and needless parentheses around a client variable. I want this tidied so the code reads cleanly and raises fewer analyzer warnings. Recharges, assistance, packages, login and the HTTP calls must behave exactly as they do today.

The window constructor sets `labelVersion.Content` by spelling out `System.Reflection.Assembly`. The recharge and package handlers check `password.Password.ToString()` and `passwordPackage.Password.ToString()` with `string.IsNullOrEmpty`, and the package request sends `passwordPackage.Password.ToString()`. The three dynamic button click handlers read `(sender as Button).Name.ToString()` and `.Uid.ToString()` before stripping the "N_", "P_" or "C_" prefix. Several assignments end in `; ;`. They are in the assistance request (msisdn, terminalId, cedula) and in the Name assignments of the provider and product buttons. None of this is wrong at runtime. It is only clutter.

I am treating this as a readability pass only. `PasswordBox.Password`, `FrameworkElement.Name` and `UIElement.Uid` are all typed as string, so calling `ToString()` on them gives back the same string. The extra semicolon is just an empty statement. For `Assembly`, I can drop the namespace prefix only if the file already has a `using System.Reflection;`. That still needs a look. If the import is missing, I add it rather than keep the long name. Otherwise the build breaks on that one line.

I also want to check whether dropping `ToString()` changes anything when a value is null. On a string, `ToString()` would throw if the string were null. `Password` on a PasswordBox returns an empty string rather than null, so nothing changes there. `string.IsNullOrEmpty` would cope with null anyway. A Button's `Name` and `Uid` default to empty strings. Even if `Name` were null, the `name.Replace(...)` right after would throw the same way it would have before. So the behaviour is the same in every reachable case. The `sender as Button` pattern stays as it is. Changing that to a direct cast would be a separate decision about what happens when the sender is not a Button, and it does not belong in a cleanup.

The same tidying applies to the other files that change along with this one. In the login control, `loginResponse = (ResponseDTO)commonsClient.login(loginRequest)` can lose its cast. That only holds if `login` is already declared to return `ResponseDTO` or a subtype of it, and I should confirm that, probably in the generated client. `responseLogin.state == true` can become `responseLogin.state`, but only if `state` is a plain `bool`. If it were `bool?`, the short form would not compile, so that is worth checking too. In the HTTP classes, `(bwServiceClient).erouted(header, bdata)` simply loses the parentheses. Those parentheses do nothing, and every call site in those files should get the same edit for consistency.

I am deliberately leaving the logic alone. The null checks on `bwsResponseClient`, the amount encoding that strips dots and appends "00", the `Console.WriteLine` traces and the message boxes all stay as they are. Mixing behaviour changes into a pass like this would make it much harder to review, and reviewers should be able to skim it as purely mechanical.

No new test is really needed for code this small. The main check is that the solution builds cleanly, which also confirms the `using`, the return type and the `bool` assumptions. After that, a quick manual run should cover the flows. Show the version label. Leave the password empty and confirm the "Debe ingresar la clave de venta" message still appears on both tabs. Click a carrier, a provider and a category button and confirm the labels and selected ids still come from Uid and the stripped Name. Make one recharge with assistance and one package sale to see the requests still go out as before.